Several local variables across the Ezairo and Wolverine action code have misleading or misspelled names. Examples are `gainAdaps` for gain adjusts, `connationAgent`, and `eventNameToSetEnabledState` in the set-volume actions. These names make the code harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour.

In this WNR action, the result of `eulearActionParams.GetGainAdjusts()`, cast to int, is stored in `gainAdaps` and passed to the `EzairoWnrVar1Calculator` constructor. The name reads like "adaptations" and looks like a typo. The values are gain adjusts, so I'm renaming the local to `gainAdjusts`. The same pattern sits in the sibling WNR action that uses `SampleRateHz`, so both get renamed together to stay consistent.

This is purely a rename of locals. Nothing public changes, and the calculator receives the same array in the same argument position, so no callers are affected.

I'm fixing the other misnamed locals in the same pass:
- `carry` becomes `dataToSend`.
- `FittingtableHistory` becomes `programRamHistory`.
- `connationAgent` becomes `connectionAgent`.
- `eventNameToSetEnabledState` becomes `eventNameToSetVolume` in the volume actions.
- In the Wolverine read-modify-write code, `responseBytes`, `headerWords` and `headerBytes` now say which side of the unpack/pack each value is on.

No test should change outcome. The existing WNR tests should still pass unchanged, and a compile-and-run of the suite is the check.